The edit form for the SDokM table carries its own long, hand-written list of every field to read from a data row and every default to apply when a blank record is created. The browse view for the same table keeps an identical list. The two copies must be edited by hand in step, and it is easy to miss one when a column is added or a default changes. I want the field reading and blanking for this table to live in one place, used by both screens, with no change to how rows load, how create mode starts, or what a missing row returns.

Right now the form overrides DataInitialize(int RowNumber) itself. It calls tableSDokM.ResetIdentity(). Then, unless the form is in create mode with RowNumber equal to 0, it returns false when DataSourcetableSDokM is null or has no such row. Otherwise it reads the DataRowView and calls ReadIdentity, followed by one Read method per column in a fixed order: SyZak, SyMag, SyDok, NrStart, Numeruj, Drukuj, ObrB01 to ObrB12, Numeric_19 to 21, Logical_25 to 27, Date_22 to 24 and Alpha_28 to Alpha_40. In the create case it sets each of those fields to its zero value: 0, false, empty string, or Dates.InitialDate for the dates. Both paths return true.

The browse class for the same table already overrides ReadRecord(DataRowView cr) and BlankRecord(), and its bodies repeat the same per-field code almost line for line. So the knowledge of which columns exist and what their blank values are is written out twice, and the two copies can drift apart. Sibling pairs such as SZlec and RozKosz have the same duplication.

The fix I want is to write the per-field read and the per-field blank once, as static helpers on Browse_SDokMTable that take the table instance. The browse class then calls Read(tableSDokM, cr) and Blank(tableSDokM) from its own overrides. This form, instead of carrying DataInitialize, overrides the three hooks the framework already exposes. ResetIdentity calls tableSDokM.ResetIdentity(). ReadRecord and BlankRecord delegate to Browse_SDokMTable.Read and Browse_SDokMTable.Blank. I could have made the form inherit from the browse class, or moved the helpers onto the table type, but the forms and browses derive from different bases, and moving them onto the table type changes a shared class for one screen's benefit. A static helper next to the code that already owned these lists is the smallest step. Both classes sit in EMat.iBrows_180_250, so no new namespace import is needed.

The risk is in the control flow I stop writing myself. I still need to check that the base class's DataInitialize behaves exactly the way this override did. It should call ResetIdentity first on both paths. It should treat only "create mode and RowNumber == 0" as the blank case. It should return false on a null data source or a missing row. It should read the row through the form's data source before handing it to ReadRecord. If the base class resolves the data source some other way, this form could quietly read nothing. ReadIdentity also has to stay inside the shared Read, because the form depended on it, and the shared Blank must not reset identity a second time in a way that matters.

The shared helpers have to keep the old read order and the exact blank values, including Dates.InitialDate for Date_22 to Date_24 and false for the logical fields. The same conversion applies to the SZlec and RozKosz forms and their browses. For SZlec, the form's SetFields call also moves from an empty string to an explicit column list. That list should be checked against the fields the shared Read touches. For example, it contains "Grupa_zleceń" while the reader is ReadGrupa_zlecen.

A test should load an existing row through the form and confirm that every field matches what the browse shows for that row, identity included. It should open the form in create mode at row 0 and check every default. It should check that an out-of-range row, or a null data source, still makes initialization return false. A check that the form and the browse produce identical field values for the same DataRowView would catch any future drift.